Classes in the object store, tracing and 4D viewer need to carry scripting scope tags beyond FullAPI and OperationAPI, and often several at once. Today the scope enum and attribute allow only one of two values. Add those scopes and multi-scope tagging, leaving the scripting host's type selection unchanged.

Right now ScriptingTypeScope has only FullAPI and OperationAPI, and ScriptingTypeScopeAttribute takes a single value and exposes it as TypeScope. The object store, tracing and 4D viewer scripting types want to be tagged with scopes like Framework, Extension, Touchlens, UI, Rendering, MainProcess, PluginProcess and more, sometimes several on one class. None of those values exist, and there is no way to pass more than one. I'll add the new members after OperationAPI so FullAPI and OperationAPI keep their current numeric values. I'll also note in a comment that the host still selects types by those two only.

For multiple tags I'll add a params constructor and a TypeScopes array property, instead of reworking the attribute. TypeScope stays as the first entry, so whatever reads TypeScope keeps working. The single-value constructor also fills TypeScopes so both properties always agree. With a single argument, C# overload resolution should still pick the single-value constructor. An empty params call would throw on typeScopes[0], which is worth a guard or at least awareness. A test should check that TypeScope equals the first element and that TypeScopes holds the full list for both constructors.